Dropping order files onto the main window does nothing. The drop handler passes the files to `InitialFiles`, but that method is empty. Only the open-file dialog actually imports .mcs/.xml orders into the database. Dragging files should import them exactly as choosing them in the dialog does. The import should also have one entry point that tests can replay.

Right now the drop handler reads the FileDrop data and calls `InitialFiles(string_)`, and `InitialFiles` has an empty body. Drag and drop is therefore a silent no-op. The real import logic sits inline in the open-file button handler. When `ShowDialog()` returns true, it takes `openFileDialog.FileNames` into `filePath` and builds the BoardInfo, Cabinet, tables and related lists from there. I could copy that body into `InitialFiles`, but then two import paths would drift apart. Instead, I'll move the body into `InitialFiles(string[] fileNames)` and have the dialog handler call it with `FileNames`. Drop and dialog then share one implementation. I'm relocating the method below the dialog handler so it sits next to the code it came from.

The drop path can hand over a null array if the data isn't a file list. So the moved body is guarded with `fileNames != null && fileNames.Length > 0`, and `filePath` is bound to `fileNames` so the rest of the logic stays as it was. Separately, the `DXGridDataController` reference gets fully qualified as `DevExpress.Xpf.Grid.DXGridDataController`. This probably avoids an ambiguous or missing using. The window itself can't be driven from tests, so the import tests should replay the same SQLCommandText sequence that `InitialFiles` runs. They should pin down that importing fills every table, that importing the same order twice is refused, and that a failing statement rolls back the transaction.